The download helper in LoginController uses unclear local names. `ApkTemp` suggests an APK, but it is just the temporary path for whatever file is being saved. `orr` gives no hint that it is the HTTP response stream. Rename these so the code reads clearly, keeping the download and save behaviour exactly as it is.

The method builds a temporary path by appending ".tmp" to `saveFile`. It opens an HttpWebRequest to `uri`, creates the target directory if it is missing, and reads the response in 512 KB chunks into a FileStream on the temp path. Once both streams are closed, it deletes any existing `saveFile` and moves the temp file into place. The logic is fine, but the names hurt readability. `ApkTemp` implies the method only handles APKs, and `orr` is opaque. I'll rename them to `tempFile` and `responseStream`, which say what they hold.

This is purely a rename inside one method. The buffer size, read loop, close order and exists/delete/move sequence all stay the same. I'm deliberately not adding `using` blocks or restructuring the read loop here, because that would change behaviour and belongs in a separate change. Both identifiers are locals, so nothing outside the method needs updating. No new test is needed. Any existing test of the download path should still pass: the file ends up at `saveFile`, and no ".tmp" file is left behind after a successful download.